The game tests for ZR, XR and CT each copy the same setup to play a bonus ticket and catch which bonus handed play back: list, subscribe to OnBonusEndEvent, play, unsubscribe, take the single entry. This should live in one shared place so each bonus test reads as a single step.

The shared test base class already has Play(game, ticket). It plays a ticket and asserts the cabinet is back in BASE_GAME_IDLE with the game owning the controls, and it returns game.currentData. Every bonus test then wraps that call in its own bookkeeping. It makes a List<BonusBase>, attaches bonuses.Add to OnBonusEndEvent, detaches it afterwards, and asserts on bonuses.Single(). I want one helper next to Play that does this. It takes the same game and ticket and returns the bonus that ended. Single() keeps the current strictness: no bonus, or more than one, still fails the test. I keep the handler in a local Action so the same delegate is removed. Since the idle assertions in Play can throw, the unsubscribe is probably skipped on failure, as it is now. That seems fine because each test builds its own game.

The helper needs System.Collections.Generic in the base file. I return the bonus rather than the play data. The CT test then reads freeplaysData from game.currentData instead of from Play's return value, which should be the same object. That also lets CT drop its now-unused usings. The existing per-game tests already pin the behaviour: the right bonus type comes back, and the free-play counts and prizes hold.